The simulation controller declares using directives for namespaces and libraries it no longer references. Examples are BusinessLogic.Managers, Ionic.Zip, WMLib and the storage models. This clutter hides the file's real dependencies and keeps it tied to assemblies it no longer needs. The file should import only what it actually uses.

The controller in torneTo.Web.UI.Simulation.Controllers still opens with imports that I believe nothing in the file touches. These are BusinessLogic.Managers, EntitiesBusinessProcessModel, EntitiesRequirementData, the UI Helpers and Helpers.Constant namespaces, torneTo.Web.Storage.Models, Ionic.Zip and WMLib. They probably built up as code moved elsewhere, and they make the file look as if it depends on business-logic, zip and WMLib assemblies. The same cleanup is going through the other controllers at the same time, so this file should match them.

I only drop directives. I keep the aliases for Enum, Path and File, and I keep the Kendo, Newtonsoft and common-namespace imports, because the code relies on them. The risk is an extension method or type that resolves only through one of the dropped namespaces, Helpers in particular. The build is the test: the project has to compile, and behaviour must not change. Whether any project references can go afterwards still needs a separate look.